The view model that decides which tab to open for a BAMF message still switches over an outdated list of message types: Seminar, Kurs, Token, Beleg and so on, with Unbekannt as the catch-all. Those no longer match the BamfDatentypen values we work with now, which are the InGe course operations such as enrolments, course start, course plans, LiD exams, billing, and the various Auskunft queries. The tab choice should follow the current set. Outgoing notifications should open on the request tab and Auskunft queries on the response tab. Anything else should still fail loudly.

UpdateSelectedTab switches on Datentyp. A group of message kinds sets IsRequestTabSelected and clears IsResponseTabSelected. Token, Statusmeldung, Einstufung and Beleg do the reverse. Unbekannt and the default branch throw ArgumentOutOfRangeException. The cases name members from the old BamfDatentypen set. Since the enum now carries the InGe operations, this switch has to be rewritten against those members. Other code around it is already moving to the InGe namespace. For example, the course notification page now fully qualifies Raldero.bamf.inge.BamfKursausprägungen, and IngeHelper is gaining billing-related attendance logic.

I sort the new members by what the user wants to look at first. Anything we send is a request, and the interesting part is what we submitted. That covers AnmeldungErstverfahren, AnmeldungWiederholverfahren, Kursbeginn, Sprachtest, the three KursplanErfassen/Aktualisieren/Stornieren operations, Kursabschnittsbeginn, Kursabschnittsaktualisierung, Kursortänderung, the four LiDPruefung operations that register, update, cancel or report participants, and AbrechnungAbschnittMelden. The four information queries, Teilnehmerauskunft, KursplanAuskunft, Kursauskunft and LiDPruefungAuskunft, open on the response tab, because the answer is what matters there.

I keep the throwing default instead of falling back to a tab silently. The doc comment says a new member must be added here on purpose. A quiet default would hide a missing case. The old Unbekannt label maps to Alle, which is probably a filter value rather than a real message type, so it belongs with the throwing branch. I update the summary to name Alle instead of Unbekannt. Any other switches or lookups elsewhere that still mention the old member names probably need the same review. The compiler will flag any remaining references to removed members.

A test should run every BamfDatentypen value through UpdateSelectedTab. For each listed request type it should assert that the request tab is selected and the response tab is not. For each Auskunft type it should assert the reverse. Alle should throw ArgumentOutOfRangeException. Iterating over all enum values also catches a member that someone adds later without placing it in one of the groups.